The status report lists every menu screen object in the scene, including screens that are closed but whose object is still alive. Closing a box now hides only its content, so the report would claim closed screens are open. It should list only screens that are actually visible.

Status() currently collects names from every MenuScreenBase returned by FindObjectsOfType. That call only finds active objects, so until now a closed screen dropped out of the list because its whole GameObject was deactivated. The box's close-end handler is changing to deactivate only CanvasGroup.gameObject and leave the box itself active, so that a queued OpenCoroutine keeps running. After that change a closed box would still be found and reported as an open screen.

My fix is to filter on CanvasGroup.gameObject.activeInHierarchy, since that is now the thing that shows whether a screen is visible. I use activeInHierarchy rather than activeSelf so a content object under an inactive parent does not count. Other MenuScreenBase subclasses probably still deactivate their root, and the filter holds for them too. It does assume CanvasGroup is never null, and I still need to check that. A test should close a box and confirm it leaves the screens list, then reopen it and confirm it comes back.